The EMF model implementation classes carry explicit casts that do nothing, such as `(object)` on string arguments and `(InternalEObject)` on `this`. They add noise to notification and eIsSet code. Tidy them away so the code reads clearly and behaviour stays exactly the same.

In this class the setter for `formula` builds an `ENotificationImpl` with `(object)text` and `(object)formula`. The eIsSet branch passes `(object)formula` to `java.lang.String.instancehelper_equals`. Both parameters are presumably typed as object already, so a string converts implicitly. The casts cannot change which overload is chosen or what value arrives. The same pattern runs through the sibling model classes: `(InternalEObject)this` casts, `(object)` on string arguments and reference comparisons, and `(EObjectImpl)this` before `eIsProxy()`. I am cleaning those across the model packages together. No behaviour should change, and I am not rewriting anything wholesale.

The one edge I watch is overload resolution. If `ENotificationImpl` had a constructor taking string or other typed old and new values, dropping the cast could pick it. That still needs a check against the constructor set. A reference `==` between an interface and `this` stays a reference comparison without the casts. No new tests are needed; existing notification and eIsSet tests should pass unchanged, including a null `formula` against `FORMULA_EDEFAULT`.